Several UI tests imitate a mouse click on a grid cell or header, or typing over a grid cell, and each one does it with its own inline code. That code moves the cursor over the cell, then fires the grid's protected OnClick through reflection, or drives BeginEdit and EndEdit by hand. It is copied into the recalibration test, the sample and standards measurement test, and the fragment table test, and the copies have drifted apart. The goal is a single shared way for tests to click a cell and to type into one, so the tests are shorter and consistent.

In the recalibration test I pull the inner DataGridView out of gcRecal and out of gcShowRecal. For a click I set Cursor.Position to three pixels inside the cell's display rectangle, set nButton, and invoke Control.OnClick on the outer grid control through reflection. The "replace" action does the same on gcShowRecal's header, which is row -1, and wraps it in WindowsTests.Answer. The hand-entry step sets CurrentCell on r, then runs BeginEdit, sets EditingControl.Text and calls EndEdit. The measurement tests already have their own clickIn lambda doing the same thing. The fragment table test aims at the middle of the header instead and calls gcFragTabl_Click directly, which skips the real OnClick path.

I will add two static helpers next to Answer in WindowsTests. ClickCell(grid, col, row) takes the outer control, and row -1 means the header. TypeOver(grid, col, row, text) does the edit sequence. Both get the DataGridView from grid.Controls[0], as the existing code does, so callers no longer keep r and g around. ClickCell invokes OnClick on the outer control, not on the inner DataGridView. The handlers are wired to the wrapper, so this keeps the behaviour each call site has now. I keep the 3,3 offset, which is at the edge of the cell rather than its centre, so the header click in the fragment test changes a little. The Limit header is column 5 there, and that test then stops needing System.Linq.

The replacement has to keep the order: nButton is set before the click, and the header click stays inside Answer so the single dialog is still counted. The assertions stay as they are. They should still pass: the references keep the excluded Cr reading, and the typed "1051" survives together with the "Low" name.